Several of the Infra and networking files carry doc comments that only restate what the code already says. NreResponseExtensions, for example, has summaries that just point back to ResponseExtensions. We want these comments gone so the files read cleanly and no stale prose drifts out of step with the code.

In NreResponseExtensions, the class summary and the summary on GetAdditionalValue<T> only describe the members as the GameNRE-model counterparts of ResponseExtensions.GetState and GetAdditionalValue. The method names and the NreCommonResponse alias already make that link plain. If ResponseExtensions is ever renamed or its behaviour changes, these cross-references will go stale without anyone noticing. I am dropping them rather than rewriting them, because a rewrite would still restate the signatures.

The same cleanup applies to related files: the BonusState enum, the DictionaryConverter alias class, the empty BaseGameNre namespace, ButtonState, CommonResponseTaskExtensions, and the comments in the game API interface. Method bodies, signatures, the bonusStateInt == 1 check, and the GetAdditionalValue logic stay exactly as they are. Since only comments change, no new test is needed. A successful build and the existing tests passing are the check.